When a mission on the deployment map ends, the map's settlement runs before the story trigger can claim the ending, so the mission's story scene never gets its turn. The story trigger should take the mission's end first, so the mission's story plays as intended.

In the scene set-up, the "Deployment" object gets its DeploymentController first and its AVGTrigger second. Both components react to the mission ending. The order in which components are added probably decides which one handles that end first. So today the controller's settlement of the map acts before the story trigger sees the ending, and the trigger misses its chance. I still need to check how the two components actually dispatch the end event to confirm this.

The smallest fix is to add AVGTrigger to the object before DeploymentController. I'll leave a comment saying the order matters, so nobody reorders the two later. I'd rather do this than add explicit priority wiring between the two scripts, because the rest of the set-up relies on the order of AddComponent calls. The field assignments on deployment (transfromSpots, transformFriendly, transformEnemy) don't depend on the order and stay the same. A test should end a mission that has a story entry and check two things: the trigger handles the ending before the settlement runs, and a mission without a story still settles normally.